Many source files in the raster data sources area carry using directives for namespaces they never reference. Examples are stereo mapping, layer source UI, color ramp picker dialogs, layout utilities and mapping data. This clutter obscures the real dependencies between areas, triggers IDE and analyzer warnings, and makes refactoring harder. Each file's imports should list only what it actually uses.

This file imports ArcGIS.Desktop.Internal.Core.StereoMapping, ArcGIS.Desktop.Internal.Mapping.LayerSourceUI, the Symbology.ColorRampPickerDialog namespace, ArcGIS.Desktop.Layouts.Utilities and ArcGIS.Desktop.Mapping.Data. As far as I can tell, nothing in the file resolves a type or extension method through them. They are probably leftovers from earlier edits. I'm dropping them and keeping the parent namespaces, such as Internal.Mapping and Internal.Mapping.Symbology, that the code still needs. I'm doing the same sweep across the sibling georeferencing, ortho mapping, image info, multidimensional and STAC files, rather than suppressing the analyzer warning.

The main edge case is extension methods and attribute types, which can make an import look unused when it isn't. Ambiguity is a second one: removing a namespace can also resolve a name clash that some code relied on. So I need to check each file for names that might come only from a dropped namespace. Behavior should not change. The real test is a clean build with no new errors, plus the existing test suite passing unchanged.